The licensing side of the configuration tool works with features by id, but it has no way to ask the database whether it holds a stored on/off state for a licensed feature, to read that state, or to change it. Counter-signing is the only such feature today and should be handled this way.

This class already has dedicated counter-signing calls, GetCounterSig and SetCounterSig, and a HasRows helper. The state lives in databaseProperties.noCounterSig. The feature-driven code, which uses TELLERA.FeatureService.Features and LicenseFeature, talks in feature ids, so it cannot reach those calls without special-casing counter-signing itself. I want three thin entry points keyed by feature: is a state stored, what is it, and set it. For CounterSignature they route to the existing column and calls. Any other id reports false and writes nothing. I am not adding a new feature-state table, because the column already exists and existing databases keep working unchanged. I am assuming GetCounterSig already handles the "no" in the column name correctly, and I still need to confirm that.

There are a few edge cases. "Available" means at least one databaseProperties row has a non-NULL noCounterSig, so an empty table or a NULL value means no stored state. A null LicenseFeature passed to the setter is ignored. The callers, probably the counter-signature menu handling in the main window, need a look to see whether they should switch to these calls. Tests should pin down four things. Availability is false for NULL or missing rows and true once a value is stored. Setting and then reading back round-trips through GetCounterSig. Unknown ids return false and leave the column untouched. A null feature is a no-op.